A traveling entity only remembers the one node it is currently on. When it overlaps several transfer nodes at once, or moves from one onto the next before leaving the first, that node is lost. The entity should keep track of every node it has entered and not yet left.

Today EnterNode sets CurrentNode and fires the arrived callback when the node matches DestinationNode. LeaveNode stores previousNode and clears CurrentNode only if the node being left is the current one. That single slot is the problem. If an entity enters node B while still on A, CurrentNode is overwritten. Leaving A afterwards keeps B as current, which is correct, but until then nothing records that A was still held. I want a collection of nodes the entity has entered and not yet left: EnterNode adds the node, and LeaveNode removes it.

I'll keep CurrentNode as it is so existing callers are unaffected. A list lets me check for duplicates explicitly: a null node is never added, and entering the same node twice adds it only once. I'll make the class partial so the collection's declaration and any accessors can live in a companion part. I still need to check whether a reset or destroy path should clear the collection. Tests should cover overlapping entries and leaves in any order, re-entering the same node, and null handling.